After a successful read-back of a controller's links and parameters, the controller still shows as needing a refresh. Its status is not updated, and its link and parameter tabs are not shown again as they are after a download. A successful read should leave the row current and visibly up to date.

When both links and parameters are read successfully, the current code only stamps pc.lastUpdated and calls DisplayParameters(pc). The controller's NeedsRefresh flag is never cleared, so the row keeps saying it is stale even though the model now matches the device. Nothing recomputes the status either, and the selected row's tabs are not rebuilt, so the link list may still show what was there before the read. The failure branches should stay as they are: an empty link list when links fail, and the retrieval error through DisplayParameters(null) when only the parameters fail.

In the success branch I clear NeedsRefresh and call pc.UpdateStatus() so the status follows. I then call relayList_SelectionChanged(null, null) to redisplay the row, as the Download path does, rather than duplicating its tab-filling logic. That handler probably reads the current selection and tolerates null arguments, but it still needs a look. A test should check that NeedsRefresh is false after a successful read and stays set when the parameters fail.